A permission view keeps its carrier in two separate fields: one for a chip-type/serial-number carrier and one for a generic identification, used in read-only coder mode. Callers have to check both to find the carrier. The view also cannot hold the permission's own details: ticket, price group, validity dates, price, issuer, B2B customer and state flags. The access control provider needs all of these. I want one carrier slot that takes either kind, plus these details.

Today `PermissionView` has `DataCarrierId As DataCarrierIdView` and a separate `Identification As GenericIdentification`. The constructor that takes a `GenericIdentification` fills only `Identification`, so in that case `DataCarrierId` stays Nothing, and every reader must look in two places. `DataCarrierIdView` now inherits `Identification`, and `GenericIdentification` probably does as well, though I need to confirm that or the constructor will not compile. So I am typing one `DataCarrierId` field as the common base and dropping the second field. Keeping two fields and adding a helper that picks the non-empty one would also work, but it leaves two sources of truth. A single field makes the read-only coder case ordinary.

Next to the carrier I am adding public fields for what the DTA provider reads or fills. These cover the ids, info detail, voucher, the canceled, used, deposit and blocked flags, price and validity dates. They also cover issuer, ticket and usage codes, price group and B2B customer codes. Their types are kept plain, not the GBasic wrappers. Every use of `.Identification` has to move to `DataCarrierId`. Code that needs a chip type or serial number now has to `TryCast` to `DataCarrierIdView`, because a generic identification is not one. I also need to check that `GBasic.GTicketCodeUsageCollection` exists. A test should build a view from a `GenericIdentification` and check that `DataCarrierId` is the very same object.